When the app language changes while the idle widget window is open, its mode button keeps its old-language label ("Windowed" or "Fullscreen"). The label should follow the current language immediately, as the rest of the localized UI does, and should still name the mode the window is not in.

Right now the mode-switch method sets ModeButton.Content to a one-time lookup of Localizer.Instance["Action.Widget.Windowed"] in full-screen or "Action.Widget.Fullscreen" in windowed mode. That text is frozen at the moment of the switch. If Localizer.Instance.Language changes later, nothing rewrites the button, so it stays in the old language until the mode is toggled again. The fix is to keep the key on the control and not the resolved string. I plan to use the Localize.SetContentKey helper from Uptime.Presentation.Localization, which probably resolves the key and updates Content when the language changes. That beats subscribing to language changes inside the window, because the translation logic stays in one place.

Each mode switch has to replace the stored key, not add a second one. I still need to check that SetContentKey does this. A test should confirm three things. First, the button reads "Windowed" when the idle window opens full screen. Second, it reads "Fullscreen" after stand-by mode opens it windowed. Third, it still matches the Fullscreen string after switching Localizer.Instance.Language to EN.